In this form, the client turns three server payloads back into objects with a plain BinaryFormatter: the available rooms list, the venue month rates, and the account rate names for a reservation. Each formatter resolves types with its default behaviour. Every deserialization of service data in the client should go through the project's common type-binding rules. Then what a payload may turn into is decided in one place and applied the same way everywhere.

At present each of the three reads builds a new BinaryFormatter over a MemoryStream of the returned bytes and casts the result straight away: to an ArrayList for GetAvailableRooms, to SdhRate for DownloadVenueMonthRates, and to List<SdlAccount.AccountRateNames> for GetAccountRateNamesForReser. None of these formatters has a Binder, so type resolution is left to the default. The same pattern is being brought into line across the other forms and helpers, so this file has to follow. I attach an SdlDataBinder to each formatter right after I create it. The code here builds its formatters inline, and I could pull them into a shared deserialize helper like the private static ones elsewhere. Setting the binder at each site keeps the change small and keeps the existing cast-and-close flow as it is. This file calls SdlDataBinder unqualified while some others write SdlDefault.SdlDataBinder, so I still need to check that the namespace import here resolves it.

The binder has to accept more than the top-level types. The ArrayList carries room entries, probably SdlVenues.availProd as another form reads them. The generic List names AccountRateNames as a nested, assembly-qualified type argument. SdhRate may pull in its own member types. If the binder rejects or misnames any of these, the form fails on load. A test should round-trip each of the three payload shapes through a formatter that has the binder and get equal objects back. It should also check that a stream naming a type outside the binder's rules does not resolve quietly.